The test for data type Y bar charts only checks bar heights. It says nothing about where each bar sits horizontally. A regression that misplaces the bars would pass unnoticed. The test should also confirm that each value's x position follows its place on the line.

Right now the test builds a chart from a data file holding 30,60,90. It calls CreateHtml and pulls the XAML out of the HTML. Then it reduces every Rectangle to its height as a percentage of the root Height, rounded to three places, and compares that list with 30, 60, 90. For data type Y the x coordinate is supposed to be the value's position in the line, which would be 1, 2, 3. Nothing checks that. Bars stacked at one x, or spaced wrongly, would still pass.

I'll also read the root Width. For each rectangle I'll take the X of its first TranslateTransform and add half the rectangle's Width to get the bar's centre. I'll express that as a percentage of the canvas width, rounded the same way as the heights. Each bar then becomes an "x,height" string, and I'll assert "1,30", "2,60", "3,90". Using the centre instead of the left edge keeps the check independent of bar width. This assumes each rectangle holds a TranslateTransform child. That is probably how the rendering places bars, but it still needs a look.